A user's social network info (such as a LINE id) is saved, but it is not kept across a later load-and-save. After loading a user and calling UpdateToDB, for example after changing the nickname, the stored social network info should still be there and not be blanked.

When a user is built from a DataRow, the loader reads ExtensionState, IsLive, PhoneJson and PhoneNum, but it never reads the SocialNetworkInfo column into _SocialNetworkInfo. The copy-from-another-user path also copies _State, _PhoneJson and _PhoneHT but not _SocialNetworkInfo. So a loaded user holds an empty value. When UpdateToDB writes that field back, which I still need to confirm, the stored value is lost. I will fill the field in both places, the same way _PhoneJson is handled, so that every load path stays the same. That is better than special-casing the update call.

If the column can be DBNull, ToString gives an empty string. I need to check that SocialNetworkInfoDict handles an empty string. The test should create a user with a "line" entry, load it, change NickName, call UpdateToDB, then load it again and check that the entry still reads "lin01".